The track selection menu code is harder to read than it needs to be. It has one-use local variables that only echo the call they hold, a throwaway "enabled" flag and button alias, a using directive kept alive by one of those locals, and a check on the live jumper's state that compares against a bare 0 instead of the named jumper state it means. Please tidy this file so each statement says what it does directly. Menu behaviour must stay exactly the same: the same buttons disabled offline, the same profile prompt, the same date format, and the same scoring rule for the live jumper.

Today the menu builds several locals that are read exactly once. In offline mode it aliases ButtonQualification to qualificationButton and sets a bool enabled to false, only to pass that flag to both SetEnabled calls. The default-profile check stores an XmlProfile in profile before testing IsDefaultProfile. The date formatter keeps a CultureInfo, IsTrackAvailable keeps the track list, the ranking label keeps a points float, and RefreshLayout keeps a casted XmlGameUserConfig just to set TrackName. The score path tests LiveJumper.CurrentState <= 0, which hides its meaning: a score may be applied only while the jumper is still in its first state.

None of this is a bug. It is noise, and the bare 0 is the worst of it, because a reader has to know the enum's layout to see why the jump is not rescored. I will write SkiJumperController.SkiJumperState.SITTING there. That keeps the behaviour only if SITTING is the zero member of the enum, so I have to check the enum before I rely on it. The comparison stays <=, so any lower value still passes as before. The other tests in the project are being moved from raw numbers to their enum names in the same way, for RaceType, PresenceType and JumpRoundBase.DataType, and this file should match them.

I will inline each single-use local into the expression that uses it rather than give it a better name. Each value is used once and the call chains are short, so a name adds nothing. In offline mode both buttons simply get SetEnabled(false), which states the intent outright. With the XmlProfile local gone, Magic.Game.Common.Profile has no other user here, so that using goes too, though I need to confirm nothing else in the file relies on it. The CultureInfo was written fully qualified, so inlining it leaves no import behind.

The one spot that needs care is RefreshLayout. The old code cast the config to XmlGameUserConfig before setting TrackName. Dropping the cast only compiles if the type GetConfig returns already exposes TrackName, which I expect but must confirm. If it does, the cast was only a type check, and skipping it changes nothing for the real game config. The order of evaluation stays the same everywhere else except the offline block, where ButtonQualification is now read after ButtonTournament.SetEnabled rather than before it; every other call is still made once and in the same place.

Tests should prove nothing changed. The offline edition should still disable both Tournament and Qualification. A default profile should still open the profile state. The configured track name should still update after a layout refresh. Most important, a score should reach the current round only while the jumper sits at its initial state, and never once the jump is running.